When an item is chosen from the search dialog together with a warehouse, the warehouse combo box on the receipt sales invoice form does not show that warehouse. The same happens on the other sales, return, quotation, offer, transfer and adjustment forms. The picked warehouse should be preselected so users do not have to choose it again.

Today, when WareID is not empty, the form assigns it straight to CmbWarehoseName.SelectedValue and then clears it. WareID is a string. The combo box is filled with "WareHouseID" as its value member, which is probably a numeric column. SelectedValue matching compares types strictly, so the string "3" does not match the integer 3. No item gets selected, no error is raised, and because WareID is cleared right after, the user's choice is lost. I plan to convert it with CInt(Val(WareID)) at each assignment. I prefer that over changing WareID's type, because WareID is shared by many forms and tested against "" everywhere. Val also returns 0 instead of throwing when the text is not numeric, and 0 probably matches no warehouse, so such input behaves as it does now.

The same pattern appears in about ten forms, and each one needs the same conversion. The WarehousePosID assignments stay as they are, though whether that value is typed correctly still needs a look. A test should pick a warehouse in the dialog and check that the combo box shows it and that WareID is empty afterwards.